The password generator test that saves a picked suggestion does not act like a real user. It blanks the password field after choosing a generated entry, which hides how picking from the list really feeds the saved password. The test should follow the real flow instead.

Right now the test generates suggestions and selects index 1 in the result list. When typeOne is false it records the selected item as the expected password. Then it sets the account text, and in every case it writes the password box: "typed" for the typed case, an empty string otherwise. The empty-string write does not happen in real use. Someone who picks a generated password leaves the password field alone. So the non-typed case only passes if the dialog happens to treat an empty box as "use the selection". It does not show what the dialog does when the user simply picks an entry.

I'll write the password box only in the typed case and leave it untouched otherwise. I'll also set the account before reading the expected value, so that value is the selected item as it stands just before Save. If editing the account changes the list or the selection, the test then compares against what is really chosen. The test should pin down that the saved row is ("Mail", "new@example.org", expected). That means the typed text when typeOne is true, and the list selection when it is false. The dialog code itself probably needs a look to be sure it keeps the selection that way.